The GAM procedure classes in Jalnora.Security.API still carry scaffolding for running as a standalone entry point. That includes a parameterless constructor that builds its own GxContext, loads datastores and sets a theme, plus an empty release(), an executeUdp overload and a getDataStoreName helper. These procedures are only meant to run inside a caller's context, so the extra surface is dead weight and invites misuse. Trim each class down to the context-taking constructor and execute, matching the cleanup being applied across the sibling security API procedures.

Right now gamrepositoryconnectionfile has two constructors. The parameterless one creates a fresh GxContext, calls DataStoreUtil.LoadDataStores, fetches the GAM and Default datastores, sets IsMain to true and applies the "Modern" theme. The other takes an IGxContext, sets IsMain to false and reuses the caller's datastores. Beyond execute, the class also exposes an empty release(), and an executeUdp that duplicates execute's initialization but returns AV12Errors. executeUdp still writes through a private aP4_Errors field. The helper class also carries a getDataStoreName that returns "GAM".

Keeping the standalone constructor suggests the procedure can be launched on its own, which isn't how it's used. I'll delete the parameterless constructor, release, executeUdp and getDataStoreName instead of marking them obsolete, because they are generated-style boilerplate with no role once the procedure always runs under a supplied context. The sibling classes createappgam, repositoryanonymoususer, gamapplicationinsert and gamreturnidentificator get the same treatment. In those classes it also covers executeSubmit and executePrivateCatch, since executeSubmit depended on the parameterless constructor.

The aP4_Errors field only fed executeUdp's out-less path, so I'll drop it as well. I must check that execute still compiles, because it assigns aP4_Errors. That assignment should now target its own out parameter, which has the same name, so losing the field is harmless.

What still needs a look is whether anything in the rest of the project calls new gamrepositoryconnectionfile(), release(), executeUdp or getDataStoreName. Reflection-based dispatch or a datastore-helper interface that expects getDataStoreName would also need checking. Any such caller has to switch to the IGxContext constructor and execute. A build of the whole solution is the main check. A test should confirm that execute on a context-constructed instance still returns the connection text, the isOK flag and the Errors collection as before.